The storage wrapper's interop methods are hard to read. Nearly every method that passes a string to the native library first stores a temporary pointer in a local with a doubled name such as fileNameLocalLocal. It then converts that local, and later rebuilds the same kind of temporary just to free it. The open routine uses a flag called exists that really means "open an existing storage rather than create one." The time setters name their UTC value localValue. I want this code made shorter and its names made accurate, with exactly the same behaviour, so later fixes are easier to review.

Right now each string-taking wrapper follows one pattern. It calls Marshal.StringToBSTR into an IntPtr local, converts that with ToPointer to a ushort pointer, and keeps the pointer for the native call. In the finally block it wraps the pointer in a new IntPtr local, again with a doubled name, and passes that to Marshal.FreeBSTR. The extra locals carry no information, and two of them in one method even share a name in sibling scopes. I can inline them: cast the result of StringToBSTR(...).ToPointer() directly, and free with FreeBSTR(new System.IntPtr(ptr)). The tag setter has the same shape for Marshal.Copy into the malloc'd buffer, so the IntPtr goes inline there too. That setter also casts localTagData to void* for StorageSetFileTag. A typed pointer converts to void* implicitly in C#, so I can drop that cast.

I am deliberately not adding a helper such as a small disposable BSTR holder, even though the repetition suggests one. That would change how every call site is structured, move allocation and freeing into another type, and make this a design change rather than a cleanup. Inlining keeps each method's control flow exactly as it is: the same null checks, the same try/finally boundaries, the same order of allocation and release.

That also means the existing quirks stay exactly where they are. In the SetFileAttributes-style method, LogoPtr is set based on whether fileName is null rather than logo. Several finally blocks call FreeBSTR without checking the pointer for null, and others check first. I am not touching either condition, and the comments describing them stay next to the code. Swapping one expression for an equivalent one must not quietly change which of those paths run.

The open routine's boolean is misnamed. It is set true when mode is somOpenExisting, and on the file-backed path also when mode is somOpenAlways and the file exists. The if (!...) branch then creates the storage. So the flag means "open rather than create," not "the file exists." For the callback-backed path it is true only for somOpenExisting, regardless of any existence check. Renaming it to openExisting makes the create branch read correctly. The assignments and the overwrite computation stay identical.

In the three time setters, the code converts Value with ToUniversalTime into a DateTime local, calls ToOADate on it, and stores the result in localValue. That name suggests local time, which is the opposite of what it holds. I will collapse the chain into one double named utcTime and pass that to StorageSetFileCreationTime, StorageSetFileModificationTime and StorageSetFileLastAccessTime. Finally, the path-separator helper builds a StringBuilder, copies ToString into a local and returns it. Returning ToString directly is equivalent.

Nothing outside these methods should need to change, since no signatures or public names move. It is still worth confirming that the project compiles with unsafe code enabled as before. I also need to check that no other partial or generated code refers to the renamed locals, which it probably does not since they are method-scoped. A test should pin down behaviour rather than structure. It should open a storage in each StorageOpenMode, with the file present and absent, and check whether the storage is created or opened. It should round-trip creation, modification and last-access times, including a non-UTC DateTime, to confirm the UTC conversion is unchanged. It should set and read back a file tag, and exercise the string methods with non-null names, and with null where the current code accepts it.